The raid test seeds the clan member "阿飞" by writing straight into ClanData's member store. That skips how the client really gets members, which is from the server's clan member message. The test should get the member the same way the live game does, so that it checks the real message handling and not a shortcut.

Right now the help-summon raid test builds its clan state by hand. It sets ClanData.MyData[2] to a base with dwFTID 9. It writes member 8 ("阿飞") straight into the MemberInfo slot. It points the HelpSummonResult at user 8. The member write goes around the network handler entirely. If the client's handling of SUB_G_FIGHTTEAM_MEMBER changes, this test would still pass. The clan tests are moving to a shared Members helper in TestSetup. That helper sends the members over MAIN_G_FIGHTTEAM_EVENT and runs frames until the last member's dwUserID shows up in MemberInfo. Using it here keeps the raid test consistent with them.

For the server's message to be handled at all, the test class has to register ClanNetMsg next to MasterMessage and DuplicateNetMsg in its base constructor. Without that, the helper's RunUntil would probably wait until it times out. I am leaving the base and HelpSummonResult writes as they are. Only member data needs to arrive through the server. The test should then still find "阿飞" as the summon helper, just as it did with the direct write.